The part-number remapping data used when inserting part symbols has opaque type and member names such as `_c19c_`, `_c19d_`, `_f33b7_` and `_f33b8_`. These names say nothing about what the data means. The same is true of the text-box font category and the custom part number entry types. Anyone reading symbol insertion, child-symbol placement, the library search or the symbol selection dialog has to guess what these objects hold.

I want these names to describe the remapping table, its entries, whether it has entries, and the entry list. Behaviour must stay exactly the same.

Today `InsertPartSymbols` takes a `reference_mapping` of type `SharedResources._c19c_._c19d_`. Each `PartSymbol` exposes its mapping through a member that is also called `_c19d_`. The loop reads `_f33b2_`, `SortOrder`, `ParentID`, `Domain`, `SymbolName` and `Designation` from it. `InsertChildSymbols` takes the outer `_c19c_` object. It first checks `_f33b7_`, then iterates `_f33b8_` to find the entry whose `SymbolName` matches the component and whose `SortOrder` is above zero, and then recurses over entries whose `ParentID` starts with that object id. The readable members (`SymbolName`, `SortOrder`, `ParentID`, `Domain`) make it clear what an entry is. The container type and its flag and list do not. From how they are used, `_f33b7_` guards the iteration, so it means "has entries", and `_f33b8_` is the entry collection.

I want to give these types and members names that match their role. The container becomes `SharedResources.PartNoRemap`, since it is what `PartNoRemapping.TryGetValue` returns for a part number. Its nested entry type becomes `PartNoRemapEntry`, the flag becomes `HasEntries`, and the list becomes `Entries`. The `PartSymbol` member that holds the entry becomes `PartNoRemapEntry` as well. C# allows a member to share its type's name, and the call sites read naturally that way. While I am in the same code, I also rename `FTTextBox._f368d_` to `TextFontCategory`, `DkiDbStruct._c283_` to `CustomPartNumberEntry`, and `SharedResources._c19f_` to `LanguageTable`. Each is used as a type at these call sites and is just as opaque.

The alternative would be local aliases or comments at each use site. That leaves the opaque names in every other file and only spreads the confusion further. Renaming at the declaration and following the compiler through every reference is cleaner. The members that already have real names (`SymbolName`, `SortOrder`, `Domain`, `Selected`, `Designation`) stay as they are. I leave `_f33b2_` alone for now, because its meaning beyond "object id" is not settled enough to name it confidently.

Every reference has to move with the rename. That covers the fallback `PartSymbol` built with the default "1"/"0"/"99"/"MFS" arguments in `InsertPartSymbols`, the domain filtering and the assembled-part construction in the part import code, and the symbol selection dialog. The dialog does `chk.Tag is ...` type checks, builds the `DomainRank` ordering and uses a `HashSet` of entries. The library search also changes: `ContainsText` and the `translations` field. Anything that refers to these types by name as a string, such as serialization, reflection or XML element names, would not be caught by the compiler. That still needs a look before I am sure the rename is purely source-level.

There is one ambiguity to watch. Inside a scope where `PartSymbol.PartNoRemapEntry` is the property, a bare `PartNoRemapEntry` could bind to the member instead of the type. The dialog and insertion code qualify the type fully as `SharedResources.PartNoRemap.PartNoRemapEntry`, which avoids this. Any constructor of `PartSymbol` or `PartWithSymbols` that takes the entry should keep its parameter order. The explicit `null` casts used for overload resolution must name the new type.

For verification, the project must build with no remaining reference to the old names. The existing behaviour should be pinned down with a few checks. Inserting a part with no symbols still produces the single fallback entry. Child symbols are still placed only for entries with `SortOrder` above zero and a matching `ParentID` prefix. Domain filtering still removes components whose domain is not in the entry's semicolon-separated list. The selection dialog still orders checked entries by domain rank. Library search still matches on each mapped entry's `SymbolName`.